The MonitorSpectrum presentation files still import many old Agilent.SA framework and presentation namespaces. Many of these are probably unused or have moved under the Keysight.XFramework namespaces. The imports should reflect what the code actually uses now, so the files build cleanly against the current framework and are easier to read.

This file's using block pulls in a dozen namespaces. Among them are Agilent.SA.FrameworkCore, FrameworkPresentation.Common and Defines, Measurements.Interfaces, Platform, PresentationInterfaces and its Services, XPresentation and its UnitTermination, and Instrument.Gpsa. The code in the namespace Xsa.Presentation.MonitorSpectrum probably uses only InstInterfaces, Instrument.Shared, and the framework types that now live under Keysight.XFramework.Common and Keysight.XFramework.Presentation. The sibling MonitorSpectrum files are getting the same trim: they keep InstInterfaces and Instrument.Shared and add the two Keysight.XFramework namespaces. So this file should match them rather than keep its own copy of the old list.

The risk is that a type I think is unused is actually resolved through one of the dropped namespaces, including any extension methods they bring in. I still need to check the file body to confirm every type resolves from the kept or newly added namespaces. Removing a namespace could also silence a name clash, or create one with Keysight.XFramework. The check here is simply that the project compiles with no new warnings; behaviour should not change.